The generated message classes (DBCloneDetails, the AppMsg types and others) build their field and class definitions with named arguments to the Fdef and Cdef constructors. Each file spells the parameter names differently: bIsMsg/bIsEnum, isArray/hasXmlAttribute, _repeated/_enum, islist/isOrdered, className/nsName/classId. At most one set can match the real constructor, so these files probably fail to build, or break whenever a parameter is renamed. The definitions should build against the constructors as they are now. The field names, types, ids, flags and the ordering returned by getFieldDef and getAllFields must stay exactly the same.

In DBCloneDetails, getFieldDef switches on a bucket (cases 1, 2, 7 and 8), checks the exact fieldId, and returns an Fdef for cloneStatus, targetInstance, cloneJobId or sourceInstance. Each call passes the two trailing flags as bIsMsg: false and bIsEnum: false. getAllFields appends the same four definitions after base.getAllFields(), in an order that the comment says differs from declaration order. The other message files make the same kinds of calls but use different names for those trailing flags, and the Cdef calls use their own names as well. The constructors can only have one set of parameter names, so most of these calls probably don't resolve, or they break on any rename. I still need to look at Fdef itself to be sure which names, if any, are current.

I could rename every call site to whatever the constructor uses today. That still ties a large body of generated-looking code to parameter names that evidently have not stayed stable. Passing the arguments by position removes the dependency entirely and is consistent across every file. The risk is ordering. Named arguments hide order, so each positional call has to follow the constructor's declared order. In this file both flags are false, so they cannot be misplaced. The userType entry elsewhere passes true for the enum flag, and there the second flag must land in the correct slot. The fieldId expressions such as 7712347 | 0 and the casts like (uint)fieldId stay as they are.

The other changed files get the same treatment, and so do the further files that use these constructors, which I still need to sweep for any leftover named-argument calls. A test should check, for every affected class, that getFieldDef on each known id returns the expected name, PrimitiveType, id and both flag values, with userType's enum flag in particular still true. It should also check that unknown ids fall through to the base class, and that getAllFields returns the same sequence as before.